The type-propagation entry point on the text node takes the node it should act on as a separate argument, though it always works on itself. Callers could pass a different node, and messages would then be cleared on the wrong node. Drop the redundant argument so the method always acts on its own instance.

Right now `DoTypePropagationAsync` takes a `Node node` parameter and uses it only to call `ClearDfirMessages(TextNodeMessageKeys.ActionMessage)`. The rest of the method works on the instance's own `InputTerminals`. So the method already assumes `node` is `this`. If a caller passes anything else, action messages get cleared on one node while the new available-variables and parse-result messages are set on this one. That mismatch is the only thing the parameter adds. I'll remove the parameter and its doc comment, and clear the messages on `this`.

Every caller has to change. They probably pass the node they just dispatched on, so each call just drops its first argument. I still need to look for overrides, interface declarations, or tests that call the old signature. A test should check that one propagation pass clears the node's own stale action messages and keeps the new ones.